The members of CommonValue.MasterType go by several different names across the code. The register master import form checks for Siire and YobiAndTanaNo, but frmRegiImport sets RegiNounyuMst and RegiYobiCode before opening it. Siire is also easy to confuse with the supplier master. Each master should have one clear name used everywhere, so the delivery (Nounyu) and spare-code/shelf-number imports are reliably recognised by the form.

Right now frmRegiMasterImport branches on Me.Master twice. The load path fills GridMaster from FileList, and the import path counts adds and updates, asks for confirmation, then writes. The first branch is keyed on MasterType.Siire, yet it sets dt.TableName to "Nounyu" and writes through LorroVia.HbOdds. The second is keyed on YobiAndTanaNo and writes through DatabaseAccess.MsMdb. The caller in frmRegiImport assigns differently named members. Unless those names happen to share values, which I still need to check, the Select Case would not match, and both the grid and the import would silently do nothing. Elsewhere, HbOdds mixes HANBAI/Syohin, SIIRE/Shiiresaki, TANTOU/Tanniki and SHOBUN1/Syohinbunrui1, so the enum is not being used consistently.

I will settle on one readable name per master: Nounyu, YobiCodeAndTanaNo, Shiire, Tokui, Souko, Tanto, SyohinBun1 and so on. I will update every user, and I will not keep aliases, because aliases would keep the confusion alive. That means this form, frmRegiImport, and the HbOdds query and last-date switches all change together. I still need to check whether any MasterType value is stored or compared as an integer, since reordering the enum could shift those values. A test should open the form with Nounyu and with YobiCodeAndTanaNo and confirm that the grid fills and that the correct import branch runs in each case.